Every test that starts a fresh game session goes through a separate static factory, `FirstRun.Game(...)`, even though the session object it hands back is a `Game`. That indirection makes tests read oddly and hides what is being built. Tests should construct the session directly as a `Game`, with the same optional `guide` and `enter` choices. Behaviour should not change: a fresh first run, disposed at the end of the `using` block.

Right now each house test opens with `using (FirstRun.Game())` and then talks to the session through `Game` statics such as `Game.Data_` and `Game.Account`. Other suites also keep the returned object as `game` and call `game.Enter()` or read `game.Data`, so the object is a `Game` already. The factory only adds a second name for the same thing. I am making the `Game` constructor the entry point. It takes optional `guide` and `enter` parameters, used as `new Game(guide: true, enter: false)`, and does whatever the factory did before: reset to a first-run state, optionally run the guide, optionally enter the game. If I left `FirstRun` in place as a forwarding shim, there would be two ways to start a session, and that is the confusion I am removing.

The rename has to happen in every suite at once: house, guide, rules, start, outside, garden, shop and settings, plus the helpers themselves. None of the house tests pass arguments, so the defaults need to stay exactly as they are. Settings opens two sessions one after the other in a single test. That case shows disposal has to fully tear down the first session before the constructor builds the next. The existing tests are the check. They should pass unchanged, with no new assertions needed.